In the bootstrapper tests, the steps that log a cashier in and scan a barcode are copied by hand from test to test. The StartTests class has a private scan helper, but the other test class cannot reach it. That class publishes a BarcodeEnteredEvent inline and repeats the whole login-and-wait loop. Any change to how a login or scan is simulated has to be made in several places. The tests should share one way to open the lane and one way to scan a code, so each test reads as its scenario and not as plumbing.

Right now StartTests has a private instance method Scan(code). It uses the class's own kiosk field to publish a BarcodeEnteredEvent with ScannedPluInputMode.Scanner on a background thread. AnUnknownBarcodesMessageAnswersWhenAcknowledged has the login sequence inline. It resolves IScoStateService, calls Login(new LoginRequest()) on the engine's IScoService, and then polls up to 100 times with 100 ms sleeps until the state is AwaitingCustomer or ReceiptIdle. The other test class repeats that exact login block in TwoScannedArticlesAreListedOnTheReceipt. It also writes the event publication out twice, once for the attendant barcode and once inside the article loop.

That class already calls StartTests.Active(kiosk, ...), which is probably an internal static helper. So the natural step is to follow that pattern. Scan becomes internal static and takes the kiosk as a parameter. A new internal static LogIn(kiosk) holds the login-and-poll block. I could put these in a separate shared fixture or base class, but that would restructure both test classes for two small helpers. Keeping them beside Active keeps things consistent.

LogIn should return the IScoStateService it resolved. The unknown-barcode test keeps waiting on states for ReceiptIdle after the first scan, and it needs that instance. The receipt test can ignore the return value. Like today, LogIn does not assert when the loop runs out. It just stops waiting after its 100 tries, and the later assertions catch a lane that never opened. I keep that behaviour as it is. All existing Scan calls inside StartTests must now pass kiosk, including the one in the loyalty card test.

No new test is needed. The four tests that use these steps are the check: the unknown-barcode message still answers when acknowledged, the loyalty screen still receives the scanned number, and the attendant barcode still opens LoginPasswordAuthViewModel. The receipt must still list both articles.